The closed-test UI capture controller no longer builds against the current HUD, network and match code. Its capture scripts still wait on match phases, HUD modes, chat channels and skill-bar queries under names and shapes the rest of the client has moved away from, so none of the `-uiCapture` runs can produce screenshots. I want the party, prep, dead-follower and online skill-bar capture sequences to compile again and to wait on the phases and bar states the client actually exposes today: round, prep, sudden death, the dead-follower mode and the skill bar's own delay, cooldown, flash and chip state.

Right now this part of the controller waits on `MatchPhase.Active`, `MatchPhase.Finished` and a `Pregame` phase paired with `NextPhase`. It checks `HudMode.Dead`, chats on `ChatChannel.Lobby`, and reads `ReadyCountKnown` on the prep view and `IsBasicAttack` on held items. It polls the runner through `CastDelayFraction` and `SkillCooldownSeconds`, and the HUD through `BarFlashSerial`, per-slot `StatusChips` and `IsDisabledState()`. The sibling capture files use yet other phase names (`InProgress`, `RoundActive`, `Prepare`). The phase model seems to have settled on `Round`, `Prep` and `SuddenDeath`, and the dead role on `HudMode.DeadFollower`, so these references probably no longer resolve. I need to check each symbol against the current types before relying on it.

The phase waits map directly: every "round is on" wait becomes `MatchPhase.Round`, and the prep-2 wait becomes just `MatchPhase.Prep` with no `NextPhase` test. The round-1 wait in the dead-follower sequence does not map directly. It used to wait for `Finished` so the deaths landed after play ended. There is no obvious finished phase to wait on now, so I'll wait for `Round` and kill during play. I'll rewrite the comment so it no longer promises end-of-round deaths. The flow still has to reach `Prep` within its 30-second limit after everyone is dead, and a real run has to confirm that.

For the skill-bar sequence I'd rather read the bar model the controller already holds in `_bar` than add more query helpers to the runner. The debug logger in the sibling file already reads `_bar.Model.DelayFraction` and `_bar.Chips`, so those are the values on screen. The delay waits use `_bar.Model.DelayFraction` with the same patterns as before: above 0.2, and exactly 0 or at least 0.05. The mudsnare cooldown wait looks the slot up with `TryGetIndex` and requires its `CooldownSeconds` to be above zero. The rejected-cast wait becomes "any slot in `State` has `Flash` set", since there is no flash serial any more. The chips wait checks `_bar.Chips.Count`. The sudden-death wait compares the phase to `SuddenDeath` instead of asking the HUD whether it is in a disabled state.

Some edge cases come with these changes. The prep ready count no longer has a known flag, so an empty or null `ReadyCountText` falls back to "panel-missing". That keeps the "0/" prefix test failing until a real count appears. The held-item pick loses its basic-attack filter and takes the first held item. That item may now be the basic attack, and `First` still throws if the class has none. I'll note the second in the comment. Lobby chat becomes team chat, which I'm assuming is the channel prep chat now goes to; I need to confirm that. The `Zalrotro.Server.Match` using is then unused and can go.

The same renames are needed across the other partial files of `ClosedTestUiCaptureController`. The FFA and spectator paths need to switch to `MatchMode.FreeForAll`, the pvp respawn state and `HudMode.DeadFollower`. The round-and-countdown capture needs `Prep` and `Round`. The chip logger needs `StatusPolarity`. The new `Start` entry in the sibling partial routes frontend-prefixed modes and arena modes, so all of these sequences have to compile together.

To check the result, the project has to compile first. After that, each capture mode should be run in a real match and must reach its last screenshot without a `WaitUntil` timeout. The points to watch are: the dead-follower run showing a "0/" ready count, round 2 starting with more than 42 seconds remaining, the rejected-flash shot firing within its 2-second limit, and the sudden-death shot happening once the phase really reports `SuddenDeath`.